Clean up the MainFormTests test class so it builds without analyzer or compiler warnings. It currently has an unused using directive, members marked protected in a class nothing derives from, a stray whitespace-only line between tests, and a local variable that is assigned but never read. The goal is a tidy test file with unchanged test behaviour, so real warnings stand out.

MainFormTests keeps its form field and its Find and Raise helpers as protected, yet it is a plain test class, and I don't know of anything deriving from it (I should check that quickly). Protected suggests an extension point that doesn't exist, so I make them private. The System.Collections.Generic import appears to be unused now, probably because the tests use LINQ and arrays rather than explicit generic collections. I drop it and let the build confirm. There is also a line of trailing whitespace after the hover-image test, which I remove.

In the test that sets the SAS start and end dates, the result of SASURL("disk2.vhd") goes into a local, url, that the following lines never read. The assertions call SignedTime("st") and SignedTime("se"), which probably read state that SASURL leaves behind. So the call must stay for its side effect and only the assignment goes. Removing the whole call would change what the assertions check. None of this should change behaviour. A green run of the same tests, with no new warnings for unused usings, unused locals or needless visibility, is what pins it down.